On the remittance lot search screen there are two problems. The filter status label says "Com Filtro" even when only the default base condition is applied, when it should read "Sem Filtro". Generating a remittance file with no lot selected shows a misleading "already sent" confirmation.

The status label is set from `string.IsNullOrEmpty(this.Filter)`. When the screen applies only its base condition, the filter string is "LOT.HANDLE > 0 " (trailing space included), so the label claims a filter is active. The minimal fix treats that exact string as unfiltered too. A more robust alternative would be to track whether the user applied a filter, but that would reach into code elsewhere that builds `Filter`, so I'm matching the literal here. The match is exact, and I still need to check where the default is assembled to be sure it is written that way.

The resend check casts `gridViewPes.GetFocusedRowCellValue("situacao")` and compares it to "P". With no focused row the value is null. Null is not equal to "P", so the user is asked whether to regenerate an already-sent lot. Guarding on `GetFocusedDataRow() != null` skips the prompt when nothing is focused. Whether the rest of the click handler copes with no row still needs a look. Tests should cover the default-filter label, a real filter, and the click with an empty grid.